The skin gallery test only checks that a control named GalleryControl1 exists inside the SkinUC part. It would still pass if the gallery had no skins, if clicking a skin did nothing, or if the part's Setup action stopped opening the properties dialog. I want the test to prove that the gallery lists more than one skin, that choosing a skin other than the current one makes it the application's active skin, and that Setup opens the Properties dialog.

Today Skin_gallery_lists_skins opens the part via Open("SkinUC") and asserts that Controls.Find for "GalleryControl1" with recursion returns something. That is a presence check only. I want to exercise what the gallery does. The skins appear to be CheckBox controls nested somewhere under the gallery, each with a DevExpress GalleryItem in its Tag whose Caption is the skin name. So I need a small recursive helper that flattens a control's descendants. I'll filter that with OfType(Of CheckBox) rather than rely on a fixed nesting depth, which I can't be sure of. I'll also take Single() on the gallery lookup, so a duplicate or missing control fails loudly.

To check that clicking switches the skin, I pick the first box whose caption differs from UserLookAndFeel.Default.SkinName. If I picked the current skin, the assertion would pass trivially. Requiring more than one box protects First from throwing on an empty list. Control.OnClick is protected, so I invoke it through reflection instead of simulating mouse input. Then I assert that the default look-and-feel's skin name equals the chosen caption. One side effect: this changes the global skin, which other tests in the class probably don't depend on, but that is worth a look.

Setup probably shows a modal PropertiesDialog. The existing Answering helper appears to target message boxes, so I'll use a dedicated timer that finds the open PropertiesDialog, records its Text, sets DialogResult to OK and stops itself. After LaunchAction("Setup") returns, I dispose the timer and assert that the captured title is "Properties".